Running out of answer attempts in a stage does nothing today. The counter keeps dropping, but the game never ends and the failure screen only appears when a test opens it directly. When the last try is used up, the game should be marked over and the failure screen shown. The test scene setup should also match how the real scenes are wired, so the tests check real behaviour. Stage-select buttons should start their stage through a reusable scene-changing component. Settings should be applied when the lobby loads, even while the settings panel is closed.

In the scene builders, the Fail scene has its own public constant, `FailScene`. It exists only so a screen test can jump straight into the failure screen. Once `Map` loads "Fail" itself, when `toAnswerLimit` drops to zero or below after a wrong answer, that test belongs in the puzzle tests. There it can drive three wrong answers and then check `gameover`, the scene name, the beginner achievement, the Fail sound and the retry button. With that test gone, I drop the constant and register "Fail" by its literal name, like every other scene. The stage-select buttons each carry an inline lambda that sets the current stage and loads "MainGame". I move that logic into a `LoadStage(int)` method on `SceneChanger` and create one changer object on the canvas for the buttons to call. That keeps the behaviour in a component a real button can use from the inspector, rather than leaving it in builder code only. Stage 0, the hidden stage on the last page, goes through the same path.

In `Settings`, the `UIController` sits on the `SettingPanel`. The panel is probably inactive until opened, so the controller's startup, including applying saved volume and resolution, may never run on lobby load. I give the controller its own object on the canvas, and the sliders stay under the panel. The settings test should assert the 1366×768 screen size right after the lobby loads. The stage map test should check that a button starts the right stage.